When the clinic's service editor is opened with a code and a name, as the consumables editor does for service text that matches no existing code or name, the code it was given is replaced by a generated default. The given code should be kept so the new service is saved under it.

In the form's load code, txtMa.Text is always set from CommonLib.GetSoChungTuMacDinhForClinic("Clinic_DichVu", "Ma", "DV"). That assignment overwrites whatever the constructor put there. In edit mode it does no harm, because the stored code is written over it later. But when a caller passes a code and a name for a new service, the passed code is lost. The fix is to generate the default only when txtMa is still empty. I prefer this to moving the generation into the constructors or adding a flag, because an empty box is exactly the "no code given" case. Edit mode still overwrites the code afterwards, so it behaves as before. The prescription template editor has the same unconditional overwrite of txtMa, so I apply the same guard there.

A test should open FrmEditDichVuClinic with a code and a name, then check that txtMa shows the passed code. It should fill the required unit and service group fields, save with Ctrl+S, and confirm that Clinic_DichVu holds the name under the passed code. The header comment of that test file needs a line describing this behaviour.